Value-returning wrappers in the generated IL2CPP bindings read their results through a needless detour: the unboxed payload pointer is first turned into an IntPtr and only then cast to the typed pointer. We want that detour gone everywhere it appears, so the reads are simpler and uniform across all bindings.

Right now each wrapper that returns a value type, such as Int32 for the Steamworks CallbackCount getter, calls il2cpp_runtime_invoke and then RaiseExceptionIfNecessary. It then takes il2cpp_object_unbox(ret), wraps it in (IntPtr), and casts that to the typed pointer it dereferences. The unbox call probably already returns a pointer type, so the IntPtr step probably adds nothing. It also hides the pointer-to-pointer conversion behind two explicit casts. I want to drop the IntPtr cast and cast the unbox result directly. I'm not adding a shared helper, because every call site repeats the same single expression and this is a purely local cleanup. I should check the declared return type of il2cpp_object_unbox before relying on the direct cast.

The order stays the same: the exception check still runs before the unbox. That matters, because a failed call leaves no valid result object to read. The same pattern appears in many other bindings and has to change there too. That includes Boolean, uint, enum returns like ClearFlag, and the parenthesised forms. Tests should confirm that these getters still return the same values and that the bindings still compile.